Many files in the Quanedor web project carry `using` directives for namespaces they no longer use. These pull in Core workflows, validators, framework infrastructure and product contracts that the files never touch. The clutter hides the real dependencies of each notification handler and model. It also makes later moves or deletions of those namespaces look riskier than they are. In the solved-amount coverage notification handler, the helper interfaces are named through a short `Common.` prefix whose target is not obvious to a reader. The imports should be trimmed and that reference made unambiguous, with no change in behaviour.

The `SolvedAmountCoverageFieldChangedNotificationHandler` imports several namespaces that nothing in its body seems to need: `Core.BusinessHelpers`, `Core.Extensions`, `Core.Types.Enums`, `HubValidations`, the coverage validation groups and `Framework.Infrastructure.Codes`. I believe they are leftovers. I will remove them and let the compiler confirm that no type or extension method was coming from them. Extension methods are the case to watch, because losing one only shows up as a build error at the call site. A clean build is the real check.

The handler names its two helper interfaces, `IRefreshInsuredNotificationHandlerHelper` and `IRefreshCoverageNotificationHandlerHelper`, as `Common.Helpers.X` in both the field declarations and the constructor parameters. That partial name only works through outward lookup from `FendeVan.Clients.Quanedor.Web.Notifications.Coverages.HubNotifications` until some `Common` namespace matches. The file also imports `Common.Logging`, which sits under a top-level `Common`, so the reader has to work out which `Common` wins. Any nearer namespace called `Common` would silently capture the name. Writing `Notifications.Common.Helpers` pins it to the intended namespace.

The file already imports `FendeVan.Clients.Quanedor.Web.Notifications.Common.Helpers`, so I could drop the prefix and use the bare interface names. I am keeping a qualifier because an interface with the same name probably exists, or could appear, in another imported namespace. A bare name would then become ambiguous, and this still needs a look. `Helpers.IOptionsHelper` uses a similar short prefix, and I am leaving it as it is for now.

The other files get the same trimming: the concept handler, the policy hub notifications, the models, the Ninject modules and the AutoMapper configs. I should check for type aliases such as the removed `EventCore` before deleting them. No runtime behaviour should change. The tests that matter are that the whole solution builds without new warnings, and that the dependency container still resolves this handler with both helpers and the options helper injected.